The test helper that answers a folder-selection dialog quietly does nothing when the form it gets has no folder tree, then presses OK anyway. Tests that now chain folder choices with error messages could pass with misordered dialogs. A wrong dialog should fail the test.

Today the handler loops over `f.Controls`. For any control whose type name is "FolderBrowserTreeView" it sets `SelectedPath` through reflection. It then calls `ButtonOf(f, "OK").PerformClick()`. If the form has no such control, for example because it is a message box or a name-entry dialog that shows up earlier than the test expects, nothing is selected. The handler still clicks OK and returns true. This matters because the export and save tests are gaining extra steps: choosing a busy working copy, confirming the "出力ができません" message, and confirming the empty-folder-name prompt. Any sequencing mistake there would be hidden.

I'll look the tree up with `Cast<Control>().First(...)`. That needs `System.Linq`. A missing tree then throws instead of being skipped. It also means only the first match gets the path instead of every match. A folder dialog probably has just one tree, so that seems fine. The chained `Ui.ChooseFolder` then `Ui.Press` steps in the export test should exercise this. Getting that order wrong should now fail loudly.